Sign-in in the client auth service has three problems. When the token cache already holds a valid token, the service still launches the sign-in UI or falls back to integrated Windows auth, so users can be prompted again or wait for a needless round trip. When the sign-in helper writes more output than its pipe can hold, the service and the helper can both hang. And the helper's full output, which includes the access token, is written to the debug log. The service should use a cached token when one exists, never hang on the helper, and keep tokens out of logs.

Right now the acquisition path first tries a silent acquisition and swallows MsalUiRequiredException. After that it checks IsRequireInteractive() no matter what happened. If that check is true, it starts EVTEZO.Client.Service.Auth.UI.exe. If it is false, it calls AcquireTokenByIntegratedWindowsAuth. The existing comment even says a cached token is never the final result. So a successful silent result in msalAuthResult gets thrown away and replaced. The fix is to enter the interactive branch only when msalAuthResult is null. In the else branch I keep the cached result and call integrated auth only when it is missing. That branch handles both "not interactive" and "already have a token", and in both cases it builds the AuthResult from msalAuthResult.

Both places that launch a child process use the same pattern: Start, WaitForExit, then ReadToEnd on standard output. Standard error is redirected too and never read. If the child fills either pipe buffer, it blocks on the write while we block on the wait, and the two processes deadlock. I could read both streams asynchronously. But output is a single serialized AuthResult that I need as a whole string, so a synchronous ReadToEnd on stdout is simpler. I call BeginErrorReadLine first to drain stderr in the background, and I read stdout before WaitForExit so neither pipe can stall. I apply this to both launch sites.

Both sites also pass output to _logger.Debug, and that output carries the token. I log only the exit code instead. The logger configuration elsewhere now routes levels up to Fatal and reconfigures loggers when the console target is dropped. That makes it more important that nothing sensitive reaches Debug.

Edge cases: if the silent call throws MsalUiRequiredException, msalAuthResult should stay null and the old behavior should follow. I should still check that msalAuthResult starts out null on every path that skips the silent attempt. Tests should cover four things. First, with a cached token neither the UI process nor integrated auth runs. Second, a helper that writes large stdout and stderr does not hang. Third, the parsed AuthResult is unchanged. Fourth, the token text never appears in the log.